When a battle starts, the task line and its countdown clocks should tween into view. Today the battle scene builds the UI_Task object with nothing under it, so the objects that animation and the clock labels rely on are missing. The task display should show up and count correctly.

Right now the scene table only creates a bare "UI_Task" child carrying the UI_Task component. Game start will now call UI_Task.instance.startTiming() and animationTxt(), and those work through taskLabelParentGo and the entries of taskTimeLabelArr. Under the current setup those references are probably null, so the tween or the label updates would fail. I keep the object that BattleChild returns, take its UI_Task, and build the missing children under it. One is taskLabelParentGo, carrying TweenAlpha, TweenPosition and TweenScale. Then, for each slot of taskTimeLabelArr, I add a taskTimeLabel child with a UILabel and a TweenPosition and store that label in the array.

I wire the references here rather than looking them up by name inside UI_Task. That fits how this table already builds the rest of the battle UI. The loop depends on taskTimeLabelArr already being allocated to its length when the component is added; I still need to check that, because a null array would throw. A test should build the battle scene and confirm that taskLabelParentGo and every taskTimeLabelArr entry are non-null and carry the expected tween components.